The player movement and side-switching code in LevelScript is hard to read. Every time it sets one component of the player's velocity or scale, it first stores a literal in a throwaway int and then copies it into a temporary vector with a meaningless name such as temp2, temp3 or temp4. I'd like these spots to say directly what they set: the player's horizontal speed, or its facing and world side. Behaviour must not change at all, including speeds, facing and the grounded side switch. The same clean-up is wanted in the player, sawblade and wrecking ball scripts.

Right now, when the pointer ray lands to the right of the player, LevelScript sets playerRB2D.velocity.x to 5 and localScale.x to 1. To the left, it sets them to -5 and -1. Both branches go through locals like velX and locX, which hold a literal for a single line. While the player is grounded, the side switch sets localScale.y to 1 or -1 through newLoc, newLoc2, temp2 and temp4. The two stopping paths also zero the x velocity through a velX of 0: the else branch, and the check where the player is within 0.2 of ray.point.x. Nothing is wrong with the results. The indirection just hides what each block does, and the names temp2, temp3 and temp4 say nothing.

Unity hands back copies of velocity and localScale, so the read, modify and write-back pattern has to stay. I'm keeping it and dropping only the int locals, assigning the literal straight to the component. The scale temporary gets the name scale. I'm leaving temp for the velocity copies here so the edit stays small. A shared helper for "set x of velocity" or "set y of scale" is possible, but it would add a new abstraction for four-line blocks. Plain inline code is easier to follow for now.

There are two edge cases to check. The int-to-float conversion disappears, but 5, -5, 1, -1 and 0 are exact as floats, so the values are identical. Reusing the name scale in several blocks is fine only if no enclosing scope in Update also declares scale. The branches are sibling blocks, and I'll confirm the compiler accepts them. The conditions and comments stay as they are.

PlayerScript needs the same treatment across its facing logic, MoveLeft, MoveRight, Stop, SwitchTop, SwitchBottom and the wall collisions. SawbladeScript and WreckingBallScript need it for their y positions and z rotation. To check the change, play through it and confirm three things. The x velocity is 5 or -5 toward the pointer and 0 when the player stops. localScale.x flips to match. localScale.y becomes 1 or -1 only while the player is grounded and near y = 0.